Throughout the motion-track code, the per-keyframe transformation values are read from an array using bare numbers 0 to 5. Nothing at those reads says which slot is location X, location Y, rotation, scale, scale Y or shear, so it is easy to grab the wrong one, and reviewers have to memorise the layout. Each read should name the parameter it takes, so the mapping is obvious and future edits are less error-prone. The keyframes produced must stay exactly as they are today.

There are two places that index into arrTransformationParameter. First, when the initial transform values are captured, rotation, scale, scale Y and shear are taken from slots 2, 3, 4 and 5. Second, inside the keyframe loop, location is built from slots 0 and 1 (added to transformLocation and multiplied by scaleLocationX and scaleLocationY). Rotation and shear are added to their initial values, and the two scale factors multiply theirs, each gated by bLocation, bRotation, bScale, bScaleY or bShear. The logic works. The trouble is that the layout exists only in the reader's head, and the same number has to be typed in both places.

I am going to replace every literal index with a named index: iLocationX, iLocationY, iRotation, iScale, iScaleY and iShear. I need to make sure these are defined as integer constants in this file with the exact values 0 through 5 in that order, because any mismatch silently moves a value into the wrong channel. One option is to turn the array into a struct with named fields. That would be cleaner, but it would also mean changing whatever fills the array. An enum would force casts at every index in C#. Plain constants keep the array and its producer untouched and fix readability at the point of use. Any other reads of this array elsewhere in the file should probably get the same names too, so that no raw index is left behind.

A test should feed an array with a distinct value in each slot, run the keyframe path with all six flags on, and check that each parameter channel receives the value from its own slot, combined by addition or multiplication exactly as before.